Tools offers Providers, Teams / Groups, Shortcut Bar and the Amendments item, but there is no place to set the values a new episode starts with. Episode.ApplyDefaultValues reads defaults from the "Default" section of the Setting table, such as city, team, insurance, modality and frequency. Users have no way to edit those entries from the application, so every new patient has to be filled in by hand. Add a Default Settings item under Tools where these defaults can be entered. Values saved there should show up on the next patient created through the New Patient dialog.

Episode.ApplyDefaultValues already fills a new episode from entries in the "Default" section of the Setting table. Team, insurance and modality are stored there as IDs, with -1 meaning none, and frequency is stored as an integer. The rest are plain strings stored under keys like "City", "Psychiatrist" and "Vocational Plan". Nothing in the UI writes these entries, so the only way to change them is to edit the table directly. I'll add a pane reachable from Tools as "Default Settings", built on BaseLayoutPane like the other Tools panes.

Saving will happen in CanChange, which runs when the user navigates away from the pane, rather than through an explicit Save button. That matches how the other panes commit their changes. The plain-text editors go into a dictionary keyed by the exact entry name ApplyDefaultValues reads, so loading and saving each become one loop. The three lookups are bound to Team.GetAll, Insurance.GetAll and Modality.GetAll, and they store the selected ID. A stored -1 loads back as null. An emptied editor removes its entry instead of storing an empty string, which would otherwise overwrite the value on the episode. Frequency has no null state in a SpinEdit, so 0 means "no default" and is removed on save.

The test in ToolsTests should drive the whole path end to end. It saves a team, then picks the modality whose CPTCode is "90834". It opens "Default Settings" through RunNavigationItem and sets the city, the first team in the list, that modality, and frequency 2. It then navigates to "Patient Details", which triggers the save. Next it runs the New Patient dialog with only a last and first name and confirms with _okButton. Finally it loads the episode by NewEpisodeID and checks the city and team ID. It also checks for exactly one modality, with description "Individual Therapy 45 min." and frequency (short)2. Navigating away is what triggers the save, so leaving the pane is part of what the test exercises.

The test needs a using directive for DevExpress.XtraEditors to reach TextEdit, LookUpEdit and SpinEdit through MainWindow.Field. The class summary should also list Default Settings. The navigation item and its wiring to the pane still need to be registered wherever the other Tools items are set up.